The kernel refers to the same workpiece result codes, deviation directions and evaluation stages under several different spellings. Success is OK in one file and K_OK in another, and transverse is written as Transversal, dTransverse or transverse. Flank evaluation is also called with a by-reference steps argument that callers only ever receive as output. This makes the code hard to read and search, and easy to get wrong. The bevel tooth-thickness code should use one consistent, readable set of names and calling conventions, the same as the rest of the kernel, with no change in behaviour.

In this bevel class, the evaluation hooks (DoPrepareEvaluation, DoBasicEvaluation, DoAdditionalEvaluations and the one before them) return WorkpieceResult.OK on success. DoBasicEvaluation returns WorkpieceResult.INVALID_MATH in its failing else branch. DoCalculateToothThickness defaults and converts deviation directions through TDeviationDirection.Transversal and calls the flanks with EvaluationStage.BasicEvaluation. The gear and math-layer files express the same ideas as K_OK, K_ERROR_EVALUATION_OPTION_INVALID, NOMINALS, NormalPlane, dTransverse and lowercase transverse. The cause is not a logic bug. Each area grew its own spelling of shared enums, and the kernel is now moving to one vocabulary: NoError, EvaluationError, InvalidNominalParameter, Transverse, Normal, and Basic for the stage.

I plan to update every reference in this file to the unified names instead of adding aliases on the enums. Aliases would keep old and new spellings side by side and leave the inconsistency in place. The mapping needs care where it is not a plain rename. I am treating INVALID_MATH as EvaluationError, and I still need to check against the enum definition that this is the intended member and that the underlying numeric value stays the same. Callers such as IsNotOK() and any code that persists or compares result codes should see no difference. The same goes for Transversal becoming Transverse, both as the fallback passed to TryConvertToDeviationDirection and as the base direction passed to GetConversionFactor. The conversion factor must stay the same.

The other change in the convention is the steps argument of the flank DoEvaluation, which goes from ref to out. The local evaluationSteps is still set with default(EvaluationSteps) before the calls. That would matter in DoBasicEvaluation, where FlankLeft?. and FlankRight?. may skip the call entirely, if the variable were read after the calls. The initialiser can stay; it is harmless. One subtle point: with ref, the right flank's call could have read and added to whatever the left flank left in the variable. With out, each call starts fresh and the second call overwrites the first. As far as I can tell, evaluationSteps is probably not read after these calls here, but I will confirm that, and check that the flank implementations do not rely on the incoming value.

Beyond this file, every user of these enums and of DoEvaluation has to move in step, or the build breaks. The math-layer tooth thickness code, both gear evaluation classes and the enum declarations themselves are part of that. I also need to look at whether any of these names reach the outside as text. The gear warning interpolates TDeviationDirection.Transverse.ToString(), so that message text follows the member name. If SetErrorInfo or the XML result writer records a result by name instead of by number, the output format would change too.

The XML option strings stay the same, such as "transverse" as the default for deviation_direction and "chord" for length_type, and so do the GUIDs in the warnings. Only code identifiers change, so existing evaluation files keep working.

Tests should pin down that bevel basic evaluation still returns success and still fails in the else branch with the same code as before. The tooth-thickness task should give the same conversion factor and values for a transverse and a normal deviation_direction. An invalid deviation_direction should still log the warning and fall back to transverse. Evaluating only one present flank should still work when the other flank is null.